The payment module now uses the payment API contracts in `BelneTo.Rest.PaymentAPI.DataContracts.Models`, but the standing-order details screen still refers to a balance transfer by its bare name. That reference no longer reliably means the contract type that standing orders actually carry. As a result, creditor account, debtor account, amount, reference and payment details cannot be trusted to appear.

These fields must show the real values from the current contract. The placeholder should appear only when the instruction is not a balance transfer.

Standing-order display settings should also be obtainable per kind, by name, the way transfer display settings are.

Today `StandingOrderDisplaySettings` fills five fields from `x.InstructionDetails as BalanceTransfer`: `CreditorAccount`, `DebtorAccount`, `InstructedAmount`, `TransferReference` and `PaymentDetails`. Each falls back to `Global.GetUnknowValue()` when the cast or a member yields null. The bare name `BalanceTransfer` is resolved through whatever namespaces the file imports. The services and validators now work with `Rest.PaymentAPI.DataContracts.Models` types; `BalanceTransferService`, for example, is moving off `Rest.Models.BalanceTransfer`. So the short name is probably ambiguous or points at a type that the standing order's instruction is not. That either breaks the build or makes every cast yield null, so the screen shows only placeholders.

I will spell out `Rest.PaymentAPI.DataContracts.Models.BalanceTransfer` in each cast. A using directive for that namespace looks tempting, but the file probably also sees another `BalanceTransfer` through its existing imports, and the clash would come back. Full qualification is also what I am applying in the transfer display settings (balance, P2P, top-up), which keeps all the display code consistent. An alias would work too, but five explicit casts read clearly enough. I am also adding `using System` at the top of the file.

For discoverability, I am giving standing orders their own display-settings interface over `IDisplaySettingsProvider<StandingOrder>`, matching the one added for transfers. The class implements it alongside its current interfaces, so existing consumers of `IDisplaySettingsProvider<StandingOrder>` are unaffected. The registration side probably still needs a look, so that kinds are resolved by `Name` through the new contract.

Edge cases come from the null chain.

- **Non-balance-transfer instruction:** if the instruction is not this `BalanceTransfer`, every field becomes the unknown placeholder, as before.
- **Missing amount:** for `InstructedAmount`, the expression is `?.InstructedAmount.FormatAmount()`. With a balance transfer whose amount is null, the extension receives null. The new `CurrencyExtensions.FormatAmount` for the payment `Currency` returns null in that case, so the `??` still gives the placeholder instead of throwing.
- **Extension resolution:** that extension must be the one resolved for the contract `Currency`, since the amount's type changes with the namespace.

Tests should pin down several cases:

- a standing order whose `InstructionDetails` is a contracts-namespace `BalanceTransfer` yields the real account, amount, reference and details strings;
- a different instruction type yields `Global.GetUnknowValue()` for all five fields;
- a balance transfer with a null amount yields the placeholder for `InstructedAmount` without an exception.

I would also check that the standing-order settings resolve through the new interface, and that the order of fields on the details screen does not change.